The core tests carry their own private helper for setting serialized fields by reflection, duplicating what the shared test host already offers. The copies can drift apart, and each field takes its own call. The core tests should use the host's shared field-setting helper, so every test file fills in scene data the same way and multi-field setup reads as one statement.

Right now `CoreTests` defines a static `Set( target, field, value )` that finds the field with public and non-public instance binding flags and writes the value. When the field is an enum, it first converts the value with `System.Enum.ToObject`. `SkyWriterHost.Build` already has a `Set` that takes the target and then field/value pairs, so I can import it with `using static`, drop the local copy, and merge the paired calls. The `SoundToggle` setup becomes one call that sets `_on` and `_off` together, and the `TransformPhaser` setup becomes one call that sets `_phaser` and `_mode` together.

The catch is the enum. The local helper quietly turned the int 1 into the field's enum, and I shouldn't count on the shared one doing that, so this still needs a check. If it doesn't convert, passing a raw int into an enum field fails. I'd rather not teach the shared helper about enums just for this one case, so the test builds the value itself. `MODE` is a non-public type nested in `TransformPhaser`, which means I fetch it through `GetNestedType` with `BindingFlags.NonPublic` and call `Enum.ToObject( ..., 1 )` on it. If that nested type is ever renamed, this line breaks, which is acceptable. `System.Reflection` has to stay imported for `BindingFlags`. The assertions stay as they are: the toggle's `on` renderer enabled and `off` disabled, and the phaser test checking the phase it reports.